Batch mode today only loads the project, selects the listed tables and generates, which leaves several gaps. A batch that lists no tables selects nothing. The batch's engine flags for suppressing standard errors and testing job files only are ignored. Nothing copies the report, the job file or the module's work folder to the places the batch names. Unattended batch runs should honour all of these settings.

Right now WorkInBatchMode calls LoadFromIniFile on batch.ProjectFile, then TC.SelectSomeTables with batch.TablesList, then OnGenerateTables. An empty TablesList therefore selects nothing, when the sensible meaning is "all feasible tables", so I branch to TC.SelectAllTables in that case. The module info never learns that it is running in batch mode. I cast ModuleInfo to TModuleInfo and set BatchMode, SuppressSE and TestJobFilesOnly before loading, so the engine sees them when it writes the job. The cast may return null, so I guard for it rather than assume it.

After generation, each copy runs only when its target string is non-empty. The job file goes through UFile.TryCopyOverwrite. The output file only exists if the engine actually produced a report, so for OutputCopy I also check File.Exists on FN_Output. For the folder copy I call Directory.CreateDirectory on the target and pass the result to UFile.CopyDirectory, so a missing destination is created first. The usings for File and Directory probably need a look. Tests should pin down that empty TablesList selects all tables, that the flags reach the engine's output, and that each copy happens only when configured. The TESTING ini reader also needs to handle a missing section and return false instead of iterating over null.